The fight tests can no longer get from the main menu to the fight. They press Start and Punch as player 1, but the game hides player 1's controls on the menus, so those presses don't reach the menu. The tests should reach the fight again, with the Juras fighter chosen as before.

The FightTests setup leaves the splash with a tap at 640 360 and waits 4 seconds. It then sends "press Start", waits half a second, sends "press Punch", and runs 24 seconds before waiting for the DialogBox. Those two presses go through player 1's controls. The game hides those on the menus, so the menu never starts and no character is chosen. I'll drive the menu the way a touch player would. "send MainMenuHudController OnTouchStartBtn" replaces Start and "send MainMenuHudController OnTouchCharacterJuras" replaces Punch, keeping the same waits.

I'm not adding a way to route player 1 input into the menu, because the menu's own touch handlers already exist. The other menu-driving helpers switch to the same two sends, so they stay consistent. Player 2 still joins with "p2 press". After the DialogBox appears, the later "Punch" presses happen in the fight itself, where player 1's controls should probably work, so I leave them as they are. The test itself checks that the DialogBox appears after choosing Juras.